Tidy up the reflection-based object factory in BrireTo.SharedLibrary and the code that calls into that library. Throwaway locals that are assigned and then returned on the next line, redundant fully qualified names, an unused using directive and stray blank lines after `try` add noise without meaning. The cleanup must not change behaviour.

In the factory methods, each path that creates an object stores it in a local that is returned on the next line. The overloads that load a type by class name put the `CreateObject<AbstractTypeObject>` result into `obj`. The constructor loops put `ctors[i].Invoke(...)` into an `object newObj` and then cast it to `TypeObject`. I am returning those expressions directly. The cast stays at the same point. The parameterless and matching-length constructor selection does not change. A type mismatch still surfaces as an exception from `Invoke`, and the early `return null` guards stay as they are. Nothing observable changes, so I do not need a new test. The existing factory tests, if there are any, should still pass, including the null path and the case where no constructor matches.

While I am here, I am fixing the same noise in the callers. `WcfFacadeService` spells out `BrireTo.SharedLibrary.Sys` and `BrireTo.SharedLibrary.Logs` in full, and it has blank lines between `try` and its brace. I am switching to the short names. Before I do, I need to confirm that the file can resolve `Sys` and `Logs` without qualification, probably through an existing using directive. Another file imports `BrireTo.SharedLibrary` but appears not to use it, so I am dropping that directive. Compiling the project will confirm that neither file breaks.